When the battle-preparation event arrives, the default spawn point is read using a bare key of 0 in the parameter dictionary. Other fields use named parameter codes. It should be read through the proper named parameter code, so it stays correct if codes change and matches how the server sends it.

In On洪荒_战斗准备, every field is pulled from response.Parameters with GameUtils.TryReadDic and a ParameterCode cast to byte. Examples are 怪物名字, 副本名字 and 境界. The exception is 默认刷怪点, which is looked up with the literal 0. That magic number hides which code the value actually lives under. If the enum value behind that slot is not 0, or changes later, TryReadDic quietly fails and the spawn point keeps its default. I want this read to follow the same pattern as the others and use ParameterCode.MasterId. I'm reusing that existing code rather than adding a new enum member, probably because the server sends the spawn point under it. I still need to confirm on the sending side that MasterId is the key used there.

The out type stays short. If the server writes a different numeric type under that key, TryReadDic may not convert it, so I should check that too. No other parsing in the handler changes. A test should build an EventData whose Parameters hold a short under (byte)ParameterCode.MasterId. It should then assert that 默认刷怪点 comes through with that value alongside the other fields.